The pending job charges challans report with parameter details, the sale-side version, does not work as it should. The party name column is meant to show the party on each vchitemref row, but the query takes the name from a column the table probably does not have under that name. The result is a blank name or a failed query. The date-range filters also depend on a bare `DateFormat` reference that probably no longer resolves cleanly in this class. The report should build, filter by the chosen date range and show the correct party name on both its receipt and issue halves.

`loadPendingJobChargesChallansSaleParadet` builds one large SQL string over `vchitemref` and unions two halves: method=1 rows and method=2 rows. Each half selects a `pname` through a subquery, `select name from master1 where m.code=vchitemref.mastercode2`. The party filter in the same query uses `partycode`, and the outer select list names `partycode` directly. So the party on a `vchitemref` row lives in `partycode`. `mastercode2` belongs to the job-details source, where, as a comment elsewhere in the class says, `vchitemref.partycode` is aliased to `mastercode2` only inside that union. Here there is no alias, so the subquery points at the wrong column, or at a column that does not exist. The fix is to correlate on `vchitemref.partycode` in both halves. I could also alias the column, but nothing else in this query needs the `mastercode2` name, so pointing the subquery at the real column is the smaller and clearer change.

The second problem is the date formatting. Every date bound goes through `FormatDateTime(CDate(...), DateFormat.GeneralDate, False)`, both in `JoinStr`, which is reused inside the correlated subqueries, and in the outer `where` of each half. There are twelve of these calls. Other `MixReport2` partial procedures are moving the same kind of calls to `Microsoft.VisualBasic.DateFormat.GeneralDate`. That strongly suggests a bare `DateFormat` is now ambiguous, or resolves to something other than the VB enum, probably a type brought in through an import or a project reference. The file already has the alias `VB = Microsoft.VisualBasic`, so `VB.DateFormat` would also work. Writing the namespace out in full matches what the sibling files do, though, and keeps the text the same across the class, so I'll use that. I won't change the format itself or the third argument, so the SQL text the dates produce stays exactly as it is today.

I am also declaring a local `tmpentercnt As Integer` at the top of the procedure, the same as another procedure in this class. The existing reload/abort toggle always writes `GlobalVars.tmpentercnt` with the qualifier, so the local does not shadow it and the toggle behaves as before. The local is not read anywhere in this procedure, so it changes nothing at runtime. Why it is needed is unclear to me, and it deserves a look to see whether something else expects it.

Edge cases. `JoinStr` is spliced into many subqueries. If I edit only the outer `where` and leave `JoinStr` alone, the totals would cover a different window from the rows. Both the "Due" branch (`duedate`) and the else branch (`dated`) need the same edit, in `JoinStr` and in each half's `from` clause. The `pname` edit must be made in both halves of the union. Otherwise the column types or values would disagree between rows for the same party.

Other procedures in the class share the same `DateFormat` pattern. The sibling files visible here are already being updated. Any remaining files with a bare `DateFormat.GeneralDate` probably need the same qualification, and I'll search the project for them. I should also check whether any other query reads `vchitemref.mastercode2` without the union aliasing.

A test should run the report over a known date range, in both "Due" and the other date mode, for a party with both method=1 and method=2 rows. It should confirm that the query runs, that `pname` equals the party's `master1.name` on every row of both halves, and that the amount and quantity totals match the rows inside the range, including rows dated exactly on either boundary, since both comparisons are inclusive.